The input source pickers name In1 and In2, but these get values of their own instead of matching the existing IN1 and IN2 inputs, which differ only in spelling. A picker's choice of In1 or In2 should mean the same input as IN1 or IN2, so that comparisons and lookups between the two spellings agree.

Today the enum in the Si5332 data namespace declares In0, In1, In2 and In3 as ordinary members placed after Input. Each takes the next implicit value, so In1 and In2 are distinct from IN1 and IN2. Any code that compares a picker's In1 against IN1, or switches on IN1, probably misses the picker's value. In0 and In3 can keep their own values, since the comment says they are values of their own.

I take In1 and In2 out of the implicit sequence and declare them at the end as aliases, In1 = IN1 and In2 = IN2. Leaving them in place and assigning them there would also work. But moving them means In3 and the members after it take new implicit values, so the explicit members such as Input_Sel_0 = 17 and Crystal = 18 need a look to confirm nothing now collides. Anything that stored the old numeric values, and any switch that has cases for both spellings, also needs a check, because duplicate case values will not compile. A test should assert that In1 equals IN1, that In2 equals IN2, and that In0 and In3 stay distinct from every other member.